The method in WorksheetClearCellsUpdateService that works out which column ranges to clear around newly added tenor price cells uses variable and parameter names like priceCells1, priceCells2 and priceCellsCombined. These names say nothing about what each collection holds: ranges above the target block, ranges below it, or the merged result. The ordering rule, with the ranges below first, is also easy to misread. I want the names to describe their contents so the method is easier to review and maintain. Behaviour must stay exactly the same.

The method builds two sequences of ColumnCellRange. The first takes each key in cellRangesToAdd whose RowIndex is greater than targetTopRowIndex. It yields a range from targetTopRowIndex down to the row just before the key, so it is the gap above the added cells. The second takes each entry whose LastPriceIndex is less than targetBottomRowIndex. It yields a range from the row after the last price down to targetBottomRowIndex, so it is the gap below. These are then passed to Combine with the second one first, which the comment about ranges below coming first relies on. Because they are called priceCells1 and priceCells2, that call reads as if the arguments were swapped. Only that comment explains that the inverted order is intended.

I'll rename them to rangesAbove and rangesBelow and the result to rangesToClear. Then the call Combine(rangesBelow, rangesAbove) matches the comment on its face. Inside Combine, the parameter priceCells1 receives the local priceCells2 and vice versa, which is actively confusing. Combine only concatenates, so first and second describe it better. I'm not changing the order or turning the helper into a LINQ Concat, because the goal is renaming with no change in behaviour.

Everything here is private or local, so no other code needs to change. Existing tests should pass unchanged. If they don't already, one should pin down that ranges below precede ranges above in the result, and that keys at or above the top row, and entries ending at or past the bottom row, produce no range.